Employee documents break in two ways. A file whose extension is upper case or mixed case, such as "Report.PDF" or "photo.Jpg", is refused as "not allowed" even though the lower-case form of the same type is accepted. A document whose display name contains a comma, such as "Visit, May.pdf", cannot be opened or removed properly, because the name's comma throws off the content type and extension. Both problems should be fixed on every document page, so such files can be attached, opened and detached like any other.

The grid's Open and Remove commands read a command argument that is split on commas and indexed at fixed positions: stored name at 0, display name at 1, content type at 2, extension at 3. If the display name contains a comma, every later field moves one place. The extension then comes from the content type, GetEmpDocPath builds a path that does not exist, and the open fails. The upload check also compares the raw Path.GetExtension result against lower-case literals with exact equality, so ".PDF" falls through to "not allowed".

I could change the command argument format, for example by using another separator or by encoding the name, but that means changing the markup binding on every grid. Parsing from both ends keeps the fix local. The stored name is the first part and the content type and extension are the last two. Those probably never contain commas, since they are a key, a MIME type and a dot-extension. Everything in between is joined back with commas to form the display name. I apply the same parsing in the Remove branch so the two commands agree. For the extension, I lower-case it with ToLowerInvariant at the point it is read, instead of making each comparison case-insensitive. That keeps the long allow-list unchanged, and the invariant culture avoids surprises with culture-specific casing rules. One side effect is that the lower-cased extension is probably what gets stored and used in the on-disk name. Upper-case uploads were rejected before, so no existing files should have mixed-case extensions, but that is worth confirming.

Edge cases: with exactly three parts the display name comes out empty rather than failing. With fewer than three, string.Join receives a negative count and throws, which the existing catch reports, so I update the comment from "fewer than four" to "fewer than three". The same fixed-index parsing and case-sensitive extension checks exist in the other document pages, including the self-service profile and both upload branches there, so those need the same treatment and their comments need updating.

A test should upload a file named like "Visit, May.PDF" and check that it is attached successfully. It should then open the document and confirm the returned bytes match what was uploaded, and remove it and confirm the database row is gone.